Stopping the timer worker is unreliable. Stop can swallow its own stop signal, so the worker never sees it, or it aborts a thread that would have ended cleanly. A single caught error also ends the worker for good. Stop should end the worker cleanly, and the worker should survive errors.

Stop sets signals[0] and then waits up to 2000 ms on that same handle. Judging by the comment in the parallel class, it is an auto-reset event. If Run has not consumed the signal yet, Stop's own WaitOne takes it, and the worker keeps running. If Run has consumed it, the wait times out and the thread is aborted anyway. this.thread is nulled only on the abort path. I'll join the thread for up to 2000 ms and abort only if it is still alive. I'll take a local copy so a null thread is tolerated, always null the field, and reset the event so a later start doesn't stop at once. The other timer class has the same Stop and needs the same fix.

In Run, the inner catch records lastErrorTick and then returns, so one error ends the worker. Instead I'll jump back to a restart label ahead of the inner try. The expired list is created outside that label, so its contents carry over. A persistent error could make this spin, and I still need to check whether lastErrorTick already throttles retries. Tests should cover three things: Stop returns promptly without aborting an idle worker, stop followed by start works, and the worker keeps running after an error.